The start-with-system option does not reliably do what its toggle says. Turning it on should leave an entry under the current user's standard Windows Run key so the application launches at login, and turning it off should remove that entry. The on/off log line that follows each toggle should reflect that same real key. Today the code names that key in an unusual way, so it may read or write somewhere other than where the operating system looks. This matters most where the registry is emulated rather than native, for example Mono on Linux.

The auto-start routine has two branches. When enabling, it opens the current user's Run key for writing and creates it with CreateSubKey if OpenSubKey returns null. It then writes the executable path under registryName if no value exists yet. When disabling, it opens or creates the same key and deletes the value, passing false so that a missing value does not throw. In both branches a finally block reopens the key and logs whether the value is present. If that reopen returns null, nothing is logged.

The trouble is in how every one of these calls spells the key path. Each literal is a regular C# string that uses four backslashes between segments. That escapes to two real backslashes, so the runtime receives something like SOFTWARE, two separators, Microsoft, two separators, and so on. That is not the canonical path. The native Windows path may tolerate it, but an emulated registry such as Mono's on Linux may well treat the doubled separator differently. It could create or open a differently named key, or fail outright. If so, the toggle writes to a place nothing else reads, and the finally block's log reports a state that has nothing to do with real auto-start. I want each call to pass a single backslash between segments, so the path matches the standard Run location on every runtime.

I will correct the escaping in place in all six occurrences: the OpenSubKey and CreateSubKey calls in both branches, plus the two OpenSubKey calls in the finally blocks. A verbatim string or one shared constant would also work and would stop the literals from drifting apart. For now I prefer the smallest edit that leaves the surrounding logic untouched. The important part is that all six match exactly. If only some were fixed, the write and the follow-up check could target different keys, and the log would lie.

Edge cases stay as they are. A missing Run key still falls through to CreateSubKey. An existing value is still not overwritten when enabling. Deleting an absent value still does not throw. It still needs a look whether any other place in the project builds this registry path with the same doubled escaping. The same effort to run on Mono under Linux also touches port handling elsewhere: OkeyCOMSelectPanel should take the trailing digits of the selected port name, so both "COM7" and "/dev/ttyS7" become 7.

A test should enable the option and then confirm the value under registryName can be read through the plain single-separator path. It should then disable the option and confirm the value is gone. It should also check that the state logged in each finally block agrees with what that independent read finds. Finally, starting from a state where the Run key does not exist should still end with the key created and the value present.